Everything stored through DMDatabase (design maps and their links and nodes, containers, design nodes and revisions, node and link types, statuses, legacy object types, keyword actions, link history, naming schemes, access entries) lives only in process memory and is lost when the session ends. It should instead persist in the active data source, so a later session finds the same data. Two related problems also need fixing. A newly inserted design node has no revision, so there is nothing latest or active to show. Revision numbers should be assigned by the server from the node's next revision, not trusted from the caller.

Right now every DMDatabase method works on the DMTables lists through T and simply returns. DMTables begins empty in each process and nothing is ever written out, so a map built in one session disappears in the next. DMTables is being changed to read its tables from a file in the DMS_DATASOURCE directory on first use and to write them back on request. Without a data source it stays in memory. So on this side, every method that changes a table has to ask T to save once the change is complete.

I am calling T.Save() at the end of each mutating method. The alternatives are to save once at shutdown or on dispose, or to track a dirty flag and flush later. Both lose data if the process is killed, and both depend on a lifecycle hook that I would need to check exists. Saving after each operation is simple. Each public call, except the removal of access entries, which returns before saving unless it applies recursively to a project, leaves the file consistent with memory, and the cost is rewriting the whole file on every change, which is fine for tables this small. I place the call after all related removals or additions. DeleteDesignMap, for example, clears maps, links and map nodes first, so the file never holds a map whose links are already gone, or links whose map is gone.

Some methods call other mutating methods and will save more than once. DeleteContainer calls DeleteContainerNode, which recurses and saves at each level. InsertKeywordAction calls DeleteKeywordAction. The insert and update of legacy object types call SetLegacyObjectSetup. Each of those saves, and the outer method saves again at the end. That is redundant but harmless, because each intermediate state is itself consistent. Select methods stay as they are. T probably resolves through DMTables.Current, which reloads when DMS_DATASOURCE changes, so a save always goes to the active data source's file. That should be confirmed.

InsertDesignNode adds the node but no revision. Code that looks up the latest or active revision then finds nothing for a fresh node. I will have it also add a first NodeRevisionItem with its own NextId, Revision set to item.NextRevision - 1, ChangeTime set to the node's InsertTime, and LatestRevision and ActiveRevision both set to 1. This assumes the caller sets NextRevision to one past the first revision. I am documenting that on the method.

In the method that adds a node revision, the caller's Revision may be stale or could collide with an existing one. Before storing, I raise it to the node's NextRevision whenever that is greater. A caller's higher number is left alone. The existing code further down already bumps NextRevision when it is <= item.Revision, so the two steps stay in step, and a missing node leaves the number untouched. Access entries carry a boxed Guid as ObjectGuid. DMTables handles that in its serializer, so nothing changes here beyond the saves.

Tests should set DMS_DATASOURCE to a temporary directory. They should insert maps, nodes and links, then force a reload by pointing DMS_DATASOURCE elsewhere and back, and check that the rows and last id survive. A new node should come with exactly one revision, numbered NextRevision - 1 and marked latest and active. Adding a revision with a low number should give it the node's NextRevision and advance NextRevision past it. Deletes should also be covered: after deleting a node and reloading, its revisions, map entries, links and containers should all be gone. Finally, with no DMS_DATASOURCE set, nothing should be written.